Stepped knobs, such as the volume knob, cannot be turned slowly. Each small drag or wheel movement is rounded back to the nearest step every frame, so a gentle drag never gets to the next step. Small moves should add up across frames until they cross a step, so fine control works the way users expect.

Today Draw clamps the incoming value and maps it to 0–1 for interaction. When SnapToStep is set, it then rounds to the nearest multiple of Step and clamps again. The caller stores the snapped value and passes it back on the next frame. A drag that moves the value by less than half a step therefore rounds back to where it started, and the fraction is lost. That is the bug: the rounding erases the movement that has not yet reached a step. Snapping only when the knob is released would fix it, but callers would then see values off the step grid while dragging. Instead I keep a per-id record of the raw value and the snapped value. On the next call, if the caller hands back exactly the snapped value, I resume from the raw one.

The equality check matters. If the caller changes the value itself, for example through "Reset All Knobs", the value no longer matches the snapped value I kept. In that case I use the caller's value and drop the kept fraction. The dictionary is keyed by the id string, so knobs that share an id would also share state. The test should reset the volume to 0.70 and make two small drags; the first alone may not change the level, but together they should reach 0.75.